Field lookups on the Klasse table are not consistent across the data layer. This file indexes the Klasse columns through the older per-table enum (`eDhDbKlasse`). Related commands for Klasse, NlsfbIcode and Item use yet other enums, and some use the `ElteLinModelDefinitie` tables. All of them should resolve table columns through the single current set of column enumerations that belongs to the data model. That way one definition governs column order, and the insert command for Klasse keeps picking the right columns as the model changes. The SQL it builds and the values it writes should stay exactly as they are.

This command builds its column list by taking the Klasse table from `DhDbDataManager.DataModel().Tabellen[(int) DhDbTabellen.Klasse]`. It then indexes `TabKlasse.Velden` with values cast from `eDhDbKlasse`: KlasseId, AfbeeldNaam, KlasseType, DeelobjectType, BouwobjectKlasseId, DeelobjectItemGuid, NaamAfkorting, HPid, VolgNrInBotVoorTonen and DotInBotItemIdVolgNr. The resulting `DhDbVeld` locals feed a column list and a parameter list. The comment says those two lists must stay in the same order, because values are later set by index and Offset. The trouble is the enum. It is a separate ordinal map that has to agree with the model's own field order. The other Klasse, NlsfbIcode and Item commands are moving to the `DhDbTabel…` enums, so keeping `eDhDbKlasse` here would leave two sources of truth.

I switch each index to `DhDbTabelKlasse` and leave the local variable names alone. That keeps the column/parameter ordering logic and the multi-partition branch untouched. Renaming the locals would be tidier, but it would spread the change through the whole parameter-setting code for no functional gain. The mapping is not one-to-one by name, so each member needs care. KlasseId becomes Id, AfbeeldNaam becomes Naam, DeelobjectItemGuid becomes DeelobjectItemId, NaamAfkorting becomes Afkorting, VolgNrInBotVoorTonen becomes VolgNrTonenInBot and DotInBotItemIdVolgNr becomes ItemIdVolgNrInBot. The least obvious one is `VeldHPid`, which now indexes `DhDbTabelKlasse.BotZoekVerwerkVolgNr`. I need to confirm against the model definition that this ordinal really is the column the old HPid slot pointed at. If it is not, inserts would write the partition id into the wrong column. I also have to check that the model actually contains that column. The HPid-based code path for multi-partition databases depends on it.

This has to land together with the other Klasse commands (the count check on the Id field, and the delete and insert/update commands that used `ElteLinModelDefinitie.eKlasseVeld`), plus the NlsfbIcode and Item commands. After that, `eDhDbKlasse` may have no remaining users. Whether it can be deleted still needs a project-wide search.

A test should insert a Klasse row into both a single-partition and a multi-partition database. It should read the row back and assert that every column holds the value intended for it. The test should pay particular attention to the columns whose enum names changed meaning: the HPid slot, DeelobjectItemId, and the two bot order numbers. The generated SQL text should match what it was before.